Across the Vegeta skill states, several locals have terse or misleading names, such as a one-letter aim vector in the beam charge update and a misspelled finish handler. These names should say what the values hold, so the code is easier to read and maintain, with no change in behaviour.

In the charging state's Update, when isAuthority holds, the aim ray direction goes into a local named v. It is rotated 90 degrees about up with MainPlugin.RotateAroundPoint, so the chest faces sideways. The result is then scaled by 10 to build the chest look-at point passed to SetChestTargetLookAt. The name v says nothing about what it holds. I'm renaming it to direction, since it stays a direction vector both before and after the rotation, and the comment above it already explains the sideways turn.

This is a pure rename. The rotation, the 10-unit distance, and the voice timing check below it stay untouched. The same cleanup applies in the sibling skill files: b becomes aimRotation, a becomes velocity, effectaAimRayDir drops its typo, and OnNiagraPummlFinish becomes OnNiagraPummelFinish at both its definition and its call. I should probably search for any other callers of that method. No new test is needed. Existing behaviour, such as the chest look direction during the charge, should simply stay the same.